In the sponsor lookup that matches the captured image ID against each stand's three sponsors, the local copy of IdImage has an unclear name, idc. It should have a descriptive name so the comparison logic reads clearly and is easier to maintain. Behaviour must not change.

Right now the method copies IdImage into a local called idc. It then walks StandsList and compares Patrocinador1.img, Patrocinador2.img and Patrocinador3.img against that local. The name idc says nothing about what it holds, so a reader has to look back up to see it is the image ID. Renaming it to idImage matches the property it copies and makes each comparison self-explanatory. I keep the local copy rather than comparing against IdImage directly in the loop. That keeps the snapshot taken before the loop, and keeps this a pure rename.

The loop's rule that the last match wins stays as it is. So does the fallback to a new, empty StandsModel, and the existing comment already documents both. All three comparisons need the new name. Since the local is scoped to this method, nothing else should need updating. No test change is needed, but existing lookups should still return the same sponsor.